The level test base class builds a whole level in one step: camera, level end and the regular-level starter together. A test fixture that needs the same scene with a different starter, or its own units, cannot build it without also getting that starter. The helpers for placing points, giving a unit its body and adding parts are private to the base class, so such fixtures would have to copy them. Subclasses should be able to reuse the scene and these helpers.

Right now BuildLevel(hero, minEnemies) first builds "Main Camera" and the other scene objects, ending with the level end whose tweenTime is 0.5f and which gets wired. In the same method it then builds "Starter" with a StarterRegularLevel whose dantePlayer is HeroPrefab(0). Because of this, a subclass cannot get the camera and level end without the regular starter. I will split the method. BuildScene, which is protected, builds everything up to and including the level end. A private BuildStarter builds the starter. BuildLevel calls the two in that order, so existing tests build the same objects in the same sequence. I could have added a flag to BuildLevel that skips the starter, but splitting keeps each piece simple and lets a subclass add its own starter after BuildScene.

The hero argument to BuildLevel is probably not used, since the starter takes HeroPrefab(0). I still need to confirm that nothing later in the starter block reads it. If nothing does, I will drop the argument and update the one call in the setup that passes it. Point, Body and Part become protected static so that subclasses can lay out spawn points and build units the same way the base class does. No other file needs to change for this. A regression test should check that a regular level still starts with the same enemy count. A subclass test should show that BuildScene alone produces the camera and level end with no StarterRegularLevel present.